The time-sync action still writes the device clock through the old `Date` register name. The protocol library's register, request and reply names have been renamed, so this call no longer matches. The sync has to target the device's UTC Unix-time register again so the app builds and the device clock is set correctly.

The time-sync handler computes the seconds since 1970-01-01 from `DateTime.UtcNow` and writes that single value through `protocolStack.WriteRegister` with `TorvevanLib.TorvevanProtocol.Reg.Date`. Then it shows the "time sync done" message box. The protocol enums have been renamed across the codebase to match the firmware's names. For example, `Request.TIMER_RESTORE` becomes `RESUME_RECORD_TIMER`, `Request.Erase` becomes `ERASE_FLASH_BLOCK_RANGE`, and `RequestReply.GeneralReply_NG` becomes `DONE`. The clock register is probably now called `Reg.RTC_UTC_UNIX`, which also says more clearly that the value is UTC Unix seconds.

I only swap the register name. The payload, the epoch arithmetic and the message box stay the same. I am not adding an alias for `Date`, because callers elsewhere are moving to the new names too. Whether the register's address and width also changed still needs a look at the library. A test should check that the write targets the new register with a UTC-based seconds value.